DescriptorPair's equality is broken. Calling Equals on a pair whose Value is null throws instead of returning a result. Two pairs that compare equal can also hash differently, so hash-based collections such as HashSet treat them as distinct. Equality and hashing should agree and should handle a missing value.

Right now DescriptorPair.Equals casts obj, returns false if the cast gives null, and then calls Value.Equals(other.Value). When this pair's Value is null, that call throws before anything is compared. GetHashCode returns base.GetHashCode(), which is the reference hash. So two distinct pairs with equal values pass Equals but usually land in different buckets, which breaks the Equals/GetHashCode contract. I'll switch Equals to the static System.Object.Equals(Value, other.Value). It treats two nulls as equal and a null against a non-null as unequal, and it never throws. GetHashCode will return 0 for a null Value and Value.GetHashCode() otherwise, so it matches Equals.

Both methods look only at Value, so pairs that differ in their other field still compare and hash alike. The == operator probably goes through Equals; I still need to confirm that. Tests should check three things. A HashSet holding a pair and an equal pair built with a null second argument keeps a single entry. Two pairs with null values compare equal with ==. A null-valued pair does not equal one that has a value.